In the "Thanks" state the avatar is meant to walk back to the center point and stop there. It never stops, because its position has to match an exact vector, height included, which NavMesh movement almost never hits. The avatar should be treated as arrived once it is close enough to the center on the ground.

Right now the "Thanks" branch compares _Database._Alice.transform.position against new Vector3(0.0f, 4.883334f, 0.0f) using !=. While they differ, it resumes _Database._agent and sets the agent's destination to the target's position. That check only passes when the position is within Unity's tiny equality tolerance of the vector, and the y value of 4.883334 is a hard-coded height. The agent's height probably follows the floor and stops short of the exact point, so the condition stays true and the avatar keeps walking.

I'll drop y from the avatar's position and measure the planar distance from the origin. It counts as arrived once that distance falls below 0.3, which matches how AvatarMotionMarking counts a target as reached. I'm choosing this over widening the tolerance on the full 3D vector because height shouldn't decide arrival at all. A test should step the game a couple hundred frames after "Thanks". It should then check that ALICE(Clone) is within 0.3 of zero on the ground plane and that the "walk" animator flag is off, which pins down that the branch for when the avatar is not walking actually runs.